The region-3 subregion selection near the critical point writes the critical pressure as the literal 22.064 in several boundary checks, in two files. Both files should use the named critical-pressure constant instead, so the boundaries stay consistent with the rest of the library and are easy to audit.

In the near-critical part of the region-3 subregion logic, the checks compare pressure against 22.064 in three places. The first runs from that value up to 22.11 and picks among subregions using T3qu and T3uv. The other two cover the saturated side and run from 21.93161551 or 21.90096265 up to 22.064, split on whether temperature is below or above Ts. A second file has the same three checks on P and T. That value is the critical pressure, which the library already names Pc. Hardcoding it risks drift if Pc is ever refined, and it hides what the boundary means. I will swap each 22.064 for Pc and leave the other bounds unchanged. 22.11, 21.93161551 and 21.90096265 are subregion split values, not the critical point, so they stay as literals.

I need to confirm that Pc is in scope in both places and holds exactly 22.064 in MPa, the unit these checks use. If it does, behaviour should not change. The strict greater-than above Pc and the less-or-equal up to Pc keep the boundary partition the same. A test should pin subregion results at and just either side of Pc for temperatures within the T3qu–T3uv band and on both sides of Ts.